The factor data-access code is hard to read because many locals and parameters have one- or two-letter names: `a`, `pl`, `f`, `i`, `cft`, `o`, `r`, `l`. The `createQueryFields` flag is also named `hasId`, which does not match what the flag stands for. Anyone reviewing the bill list filters, the played-tables lookup or the factor delete path has to trace each name back to see what it holds. I want these names to say what they contain, with the doc comment kept in step, and with no change at all to behaviour or generated SQL.

The methods here work, but their names hide their intent. `PayTypeText(int a)` switches on `a` to build the PayType clause for the bill list, for example " And PayType In (0,1)" for case 1. The factor-list loader keeps the played-table entries in `pl` and walks `result` with `f`. It uses `FindIndex` into `i` to copy the first matching `Name` into `PlayedTablesNo`. `GetPlayedTablesNoList` reads `FactorTemp` into `cft` and either appends to the last entry or adds a new `Entity`. `Delete` holds the factor in `o`, the state in `r` and the receipt IDs in `l`. `CreateInstance` builds the entity in `f`.

I am renaming each one to say what it holds. `a` becomes `payTypeFilter`, since it is the bill list's filter selection. `pl` becomes `playedTables`, the loop variable becomes `factor`, and the index becomes `index`. `cft` becomes `factorId`, because it is compared against `Entity.ID` and passed as the ID of a new `Entity`. In `Delete`, `o` becomes `factor`, `r` becomes `state` (a `DeleteStates`), and `l` becomes `receiptIds`, since it collects `ID` values read from `tb_Receive`. The inner `foreach (var i in ...)` over those IDs is short and obvious, so I leave it alone. `CreateInstance`'s `f` becomes `factor` to match the rest.

`createQueryFields(Factor item, bool hasId)` needs more thought. Its doc comment already says the flag is never read, and that Insert and Update build the same field list. I considered removing the parameter. That would mean touching every call site and changing the signature, and this pass is meant to be rename-only. So I keep the parameter and call it `edit`. The callers probably use it to tell Update from Insert; I should confirm that at the call sites before settling on the name. The doc comment must change with it so it still names the parameter it describes ("edit is not read").

I am deliberately not touching behaviour. The comments next to these methods flag some questionable spots. Grouping only merges adjacent rows because it checks only the last entry added, and there is no ORDER BY. `FindIndex` keeps only the first entry. `Delete` reads `tb_Receive` after the receipts for that FactorID are already gone. These deserve their own change, and mixing fixes into a rename would make both harder to review. Every string passed to `ExecuteNonQuery`, every early return (a missing factor still returns `DeleteStates.OK` before the connection opens) and every connection open/close stays where it is.

Other call sites need checking. `PayTypeText` and `createQueryFields` are private and `CreateInstance` is private too, so the only callers live in this class. No other file should need edits unless something uses named arguments such as `hasId:` or `a:`. I'll search the class for those, since they would stop compiling. The Persian comments are left untouched.

Tests should prove nothing moved. `PayTypeText` should return the same clause for each input, including " And PayType In (0,1)" for 1. Rows 3, 5 and 7 arriving adjacently for one FactorTemp should still produce "3-5-7". `Delete` on a missing ID should still return OK. With `check` set, `Delete` should return whatever `CanDelete` gives and skip the deletes when that is not OK. A factor built by `CreateInstance` should carry the same fields as before.